The set-word manager, like several other managers, reaches its server message numbers, action ids and request packets through a `proto` namespace prefix, for example `proto.NetMsg` and `proto.pt_action_d002`. Those types are now meant to be used as global types, so the qualified references no longer resolve. The manager needs to go on registering and unregistering its info handler and sending its start and reward requests with the same message and action ids, so the feature keeps working.

Right now `SetWordMng` registers `S2C_GotSetWordData` under `proto.NetMsg.MSG_SET_WORD_INFO_SEND`. `C2S_SetWord` builds a `proto.pt_action_d002` with `proto.ACTION_ID.ACTION_SET_WORD_START` (the comment says 4051). `C2S_SetWordReward` already uses an unqualified `pt_action_int_d003`, but it still takes `proto.ACTION_ID.ACTION_SET_WORD_REWARD` (4052). `NetMsg` and `pt_action_d002` are now declared as global types. `NetMsg` carries `MSG_SET_WORD_INFO_SEND = 0xd526`, and `pt_action_d002` sets `Id = 53250` and reads and writes a single int `action`. So the fix is to drop the `proto.` qualifier everywhere in this file and rely on the global types. A using directive plus a second definition would risk ambiguity, so I'm not going that way. `SearchTreasureMng` gets the same unqualifying. `AbyssBoxMng` goes the other way and fully qualifies `st.net.NetBase.ProtoID` to avoid a collision.

`ACTION_ID` also loses its prefix. It probably needs a global definition that keeps `ACTION_SET_WORD_START` and `ACTION_SET_WORD_REWARD` at 4051 and 4052, and I still need to check that. The backpack subscription in `Init` and `UnRegist` stays paired, so I leave it alone. A test should check that 0xd526 and the handler are registered and unregistered symmetrically. It should also serialize each request and assert the packet id and the action value that gets written.